Several public helper methods in the shared code have misspelled names: DecrypSenha, ProccessKill, and the hotkey's Unregiser. The typos make the API awkward to read and search, and easy to call wrongly. They should be spelled correctly, as DecryptSenha, ProcessKill and Unregister. Every caller should keep behaving exactly as it does today, so the hotkey and config-reading paths still work.

Functions has a static DecrypSenha that the config reader calls four times, once each for the Servidor, Banco, Usuário and Senha entries, after stripping the "$#" prefix. There is also ProccessKill, which the main window's hotkey handler calls with "Service". The GlobalHotkey class exposes Unregiser, which wraps UnregisterHotKey and runs in the shutdown loop before the tray icon is disposed. These are pure naming typos and nothing is wrong in behavior. I'll rename the members in place rather than add correctly spelled wrappers that forward to the old names. The class is internal, and Unregister stays public on its class, so any callers should all sit inside this project. Keeping aliases would only keep the typos alive.

Whatever still calls the old names has to be updated in the same change. That means the four DecryptSenha calls in the config reader, the ProcessKill call in the WM_HOTKEY_CLOSE_SERVICE branch, and the Unregister loop. I still need to search the rest of the solution for any other references, including reflection or string-based lookups, which a compile would not catch. The method bodies stay as they are. A build is the main check. A quick run that loads the config and exits cleanly, unregistering the hotkeys, would confirm nothing else shifted.